The TxnTypeScope check on payment attributes in credit card processing is a plain substring test. A scope such as "AUTH|RETURN" silently fails to match "RETURN", and "INCAUTH|" wrongly matches "AUTH". Scope entries should match only as whole pipe-separated entries, with or without a trailing pipe.

Today the code tests txnTypeScope.Contains(txnType + "|"). That requires every entry, including the last one, to carry a trailing bar, so "AUTH|RETURN" never applies its rules to RETURN. It also has no boundary on the left, so any entry that merely ends in the type name matches. "INCAUTH|" therefore pulls AUTH rules in by accident. I want whole-entry matching. Wrapping both sides in bars, ("|" + txnTypeScope + "|").Contains("|" + txnType + "|"), handles both cases with one expression. An existing scope like "AUTH|RETURN|" still matches, because the extra trailing bar only produces an empty segment. Splitting on "|" and comparing entries would also work, but it allocates an array per attribute. The bar-wrapped form is what the other processors are converging on.

The same check is duplicated in the PIN debit, SVA, AUTH, RDC, ECK and common code paths, and all of them need the same fix so behaviour stays consistent. The comments have to change too, since they currently describe a mandatory trailing bar. A null scope no longer throws as it did before, since concatenating null yields an empty string. Tests should pin down that "AUTH|RETURN" and "AUTH|RETURN|" both match RETURN, and that "INCAUTH|" does not match AUTH. A single-entry scope with no bar should also match.